In the combat tests, the helper that walks the player to a point moves in one straight diagonal step. Tests need the player's path to be predictable, so a creep standing between the player and the target blocks it the way a real walk would. The walk should run along z first, then along x.

Right now WalkTo makes a single CharacterController.Move toward the target point, keeping the player's current height. That is one diagonal sweep. Whether a creep in the way blocks it depends on the angle and on how the controller slides along colliders. That makes it hard to set up a scene where the player is reliably stopped by a creep, or reliably reaches a spot beside one. The helper does not move along y, since that component is zero.

I'm splitting the walk into two axis-aligned moves. First it moves along z by the difference to the target z. Then it reads the position again and moves along x. Reading the position after the first move matters: if the z leg is cut short by a creep, the x leg is still worked out from where the player actually stands. I keep y at zero in both moves, so the height is left to the controller. Any test that walks onto a creep's line should check that the player ends up short of the target, not overlapping the creep. The doc comment needs to describe this order and the blocking.